Dialog type codes are hard-coded integers (1 to 5) in the server's dialog dispatch switch and in the client dialogs that send them. Readers must rely on comments to know which number means which dialog, and one slip on either side breaks the client–server handshake. The codes need readable names that both sides share.

Right now the server-side factory switches on `_dialogType` with bare literals. 1 gives the method call dialog, 2 object instantiation, 3 object release, 5 property get and 4 property set, and anything else throws a `DispatcherException`. The order 5-before-4 is easy to misread. The client dialogs also pass raw 1 and 2 to `NetworkMessageDialogBegin`, with comments explaining the numbers. I want one set of named constants under `Constants.DialogTypes` that both sides use, so the values can't drift apart.

Constants fit better than an enum here. `NetworkMessageDialogBegin` and `_dialogType` are probably typed as int, and an enum would mean changing the message format and adding casts. Each numeric value must stay exactly as it is so the wire protocol doesn't change. That includes the spelling `ObjetInstanciation`. Port, timeout and the reception and file transfer buffer sizes get the same treatment. A test should check that each named code builds the same dialog as before and that unknown codes still throw.